The EPM parsing code uses a local variable named `id` as the running byte position while it reads fields from the buffer. The name reads like an identifier, not a position, so the parsing logic is harder to follow and review than it should be. Rename it throughout the EPM parsers so that the cursor's purpose is obvious. Parsing behaviour must stay exactly the same.

Right now `ParseBlocks` in this entry parser starts a local `id` at 0 and moves it forward as it reads. First comes the 16-byte object UUID, then 4 bytes for the tower pointer. Next are the annotation offset and length, then the annotation text plus its padding from `GetPadding`, then `Length1`, `Length2` and the floor count. Finally it loops over the floors. Each `EpmFloor` is built at `id + StartOffset` with `Length - id` remaining, and `id` then advances by `floor.FloorLength`. Everything about `id` says it is a byte offset into the datagram, but the name suggests an identifier, and in neighbouring code that reads real referent ids that is confusing.

I'm renaming it to `offset` and making no other change. Every read and every increment keeps the same arithmetic. That includes the `(int) AnnotationLength` casts and the use of `Endianity.Small` for the floor count regardless of the passed-in endianity. I'm not pulling the offset handling into a helper or a reader object. This is meant to be a pure readability change, and restructuring would make it harder to confirm nothing moved.

The same `id` cursor appears in the floor parser, the lookup response parser and the lookup request parser, so those get the same rename. Small cleanups fit there too: a shortened `RpcObjectUuid` type name, a property declaration joined onto one line, and a `return 0` in place of `new UInt16()`. Existing parsing tests should pass unchanged. A test that decodes a known entry with an annotation whose length needs padding, and checks the floor count and each floor's fields, would confirm the offsets still line up.